The settings and main-window code in this class carries a lot of noise: casts that convert a value to the type it already has, variables declared as null and then assigned on the next line, a null assignment right before a reassignment, throwaway locals that exist only to hold a constant, and variables declared far from the one branch that uses them. This makes the notification-posting code harder to read and review. Please tidy it up so it reads plainly, with no change at all to behaviour or to the values and types sent with each notification.

Right now the method that applies settings builds a fresh Dictionary<string, object> for each notification and stores values with explicit casts: (bool)m_Setting.m_bFileShareEnable, (string)m_Setting.m_FileSharePinCode, (string)m_Setting.m_FileShareRootPath, (int)m_Setting.m_iFPSConstraint, (bool)m_Setting.m_bDisableAero, (bool)m_Setting.AutoAdj, (int)m_Setting.m_iEO_BitRate, plus (bool)false, (bool)true and casts on the local strings strEncoder and strFilter. Elsewhere, currentRecord is declared as null and then assigned from m_Server.GetCurrentLoginRecord() on the next line in four places, the streaming-mode code puts 3 or 2 into iProfile or iProfile_B only to cast them back to int, the about and advanced-options handlers set af and formAdvOpt to null immediately before assigning a new form, and VolumeSlider_MouseUp declares value on one line and fills it two lines later.

The only real risk in removing the casts is boxing. Every value goes into an object slot, so the static type at the point of storage decides what the engine receives. A cast that is truly redundant changes nothing, but one that is actually converting, say an enum or a different numeric type to int, would change the boxed type if removed. So before I drop each cast I need to confirm the declared types of m_bFileShareEnable, m_bDisableAero and AutoAdj are bool, m_FileSharePinCode and m_FileShareRootPath are string, and m_iFPSConstraint and m_iEO_BitRate are int. The names suggest so, but I will check the setting class. The literals are fine: false and true box as bool, and 3 and 2 box as int, matching what iProfile and iProfile_B produced. strEncoder and strFilter are String locals already.

For the mirror-mode block, extendController and BResult are declared at the top with no initial value and only assigned inside the else branch where the default extended display controller is fetched and AttachExtendedDisplay is called. I prefer moving the declarations into that branch rather than keeping them outside with an initializer, because it narrows their scope to the only place they mean anything. The compiler will complain if either name is used later in the method; if so, that use has to be looked at, but I expect none.

I am deliberately not restructuring anything else that looks repetitive, such as the if/else that stores false or true for overlay blending as the inverse of m_bDisableOverlayBlending, or the two near-identical profile branches with separate dictionary and notification-manager locals. Collapsing those would be a logic rewrite rather than a cleanup, and the point here is to keep each branch doing exactly what it does now. Likewise the comments about which notifications are sent only when file sharing is enabled and why an empty root path is skipped stay as they are, since the conditions they describe are unchanged.

Edge cases are mostly non-issues. Dropping af = null and formAdvOpt = null has no effect because the field is reassigned on the very next statement and Close has already run. Combining declaration and assignment of currentRecord keeps the same call, so a null record still fails at the same dereference as before. The volume handler still truncates the double toward zero when storing Volume_num.

A test should capture what PostNotification receives and pin down both the values and the runtime types in each dictionary: bool for PM_FT_Enable, PM_Desktop_Enable, Desktop_Win_Options_DisableAero, overlay blending and PM_Desktop_Auto_Adjust, string for the PIN, root path, encoder and filter names, and int for the FPS value, bitrate and the profile value of 3 or 2. That is the contract the engine depends on, and it is what a careless cast removal would break.